On the pivot (DALDARA 2) and Tenkan/Kijun (DALDARA 3) colour modes, a bar whose close lands exactly on the lower line (PLmn, or MnTK) gets no colour at all. It falls between the "inside the band" gold case and the "below the band" case, so the bar shows up blank on the chart. Users read that as missing data or a broken indicator. Every close should fall into exactly one zone. A close sitting exactly on the lower line, and still under the upper line, should be painted gold like the other closes inside the band, whether the bar closed up or down.

Right now AA11 and AA12 paint gold only when CLOSE > PLmn and CLOSE < PLmx, for Closeup and CloseDn bars. AA17 and AA18 do the same between MnTK and MxTK. The upper edge is already covered: the above-band cases such as AA10 test CLOSE >= PLmx, so a close on PLmx belongs to that zone. The lower edge is the problem. Going by the notes in the sibling files, the below-band case is also strict, so a close equal to PLmn, or to MnTK, matches none of the three cases and the bar is left NaN.

I could close the gap from either side, by making the below-band test inclusive or the inside-band test inclusive. Gold is the wanted result, so I loosen the lower bound of the inside test to >= and keep < on the upper bound. That turns the band into a half-open interval, [PLmn, PLmx). It fits with the >= PLmx test on the above zone, so the three zones tile the line with no overlap. If PLmn equals PLmx, the band is empty and an equal close still goes to the above zone, so no bar gets painted twice. NaN levels still fail every comparison, as before.

The same formulas are copied across several sibling indicator files, including the DALDARA 21 and 22 variants, and all of them need the identical edit. Otherwise the charts will disagree. Some of those files carry comments that describe the uncoloured gap, and those comments need rewriting to say a close on the lower line is gold. A test should pin down these cases:
- A Closeup bar and a CloseDn bar closing exactly on PLmn, and on MnTK, get the gold series.
- A close exactly on PLmx still gets the above-band colour and not gold.
- A close just under PLmn is not gold.
- When the two levels are equal, a close on them gets only the above-band colour.